The client code still casts path steps using "PELVETEC."-prefixed class names, such as the MEDICALCARD_REGISTRATION step in the movement's ChildRegistration path. The model's classes now live under the AKUZ namespace. The old names should be replaced so these lookups resolve against the current schema.

In this file, the required-attributes method loads the movement's ChildRegistration list along with the form. It builds a Path from HOSPITALISATION_ACTIVE_CALL.sipMovement through a StepAs cast to "PELVETEC.MEDICALCARD_REGISTRATION" and then to MEDICALCARD_REGISTRATION.sicChildRegistration. The comment says the lookup handler reads the Count of that list to build GetRegistration's second argument, so a wrong class name here probably means the list is not loaded when the handler needs it. The namespace is AKUZ.Client, and the sibling code uses the same "PELVETEC." literals in StepAs, Query and GetInstance, so this is part of a systematic rename of the class-name prefix to "AKUZ.".

I'm only replacing the string literal and leaving the path structure alone. Deriving the name from a constant would be tidier, but every other call site also uses inline strings, so I'm staying consistent with them. The same replacement has to reach every other "PELVETEC." literal across the client, and a project-wide search should confirm none remain. A test should open this form and check that ChildRegistration comes back fetched and that GetRegistration receives its Count.